The default deflection curves for sticks, gyro and touchpads are written as bare numbers. Both the "set default" helpers and the "is default" checks spell them out again. The flick stick defaults (threshold, duration, sensitivity) have the same problem between the property initializers and IsFlickStickDefault. If someone changes a default in one place and forgets the other, a freshly reset curve or flick setting stops being recognised as default. That quietly breaks UI state and change detection. Each default value should be defined once, in a shared place, and every user should refer to it.

In this utility class each of the three default curves appears twice. SetStickCurveDeflectionDefault and IsStickCurveDeflectionDefault both pass 8190, 8195, 24575, 24575 to their two-point helpers. The gyro pair both pass 8000, 16000, 16384, 32768, and the physical trackpad pair both pass 8190, 9584, 28000, 32768. Each number is either the travel distance or the new value for one of the curve's two points. Nothing forces the setter and the checker to agree. If they drift, the tuple the setter writes no longer matches what the checker compares against, and a just-reset curve reads as "custom" for as long as the mismatch lasts.

The fix is to give every value a name in one shared place, and I'll use the Constants class in fenraLix.Infrastructure for that. Both sides of each pair then read from the same source. The names follow the parameter order of SetTwoPointCurve and IsTwoPointCurve: Point1TravelDistance, Point1NewValue, Point2TravelDistance, Point2NewValue. The prefixes are Stick, Gyro and Touchpad. I'm choosing "Touchpad" over "PhysicalTrackPad" so the prefix stays short. The file needs a using for fenraLix.Infrastructure. I need to check that Constants doesn't clash with a type of the same name in XBEliteWPF.Infrastructure or in the other imported namespaces. If it is ambiguous, the build will say so and I'll qualify it.

I considered another option. Each Is* method could build a fresh default deflection through its Set* sibling and compare structs. That would remove the duplication inside this file. But the values are also needed elsewhere, and a struct comparison could pick up fields that the two-point helpers ignore. Named constants are plainer, and they let the rest of the code reuse the same numbers.

The same problem shows up in BaseDirectionalAnalogGroup. FlickStickThreshold starts at 20000, FlickStickDuration at 100 and FlickStickSensitivity at 500. IsFlickStickDefault compares against those literals again. I'll give these names in the same Constants class and switch both the initializers and the comparison over. The constant types matter here. Threshold and sensitivity are ushort properties and duration is uint, so each constant must convert implicitly to its property's type. Otherwise the initializers won't compile, and a mismatch in the equality check could lead to surprising widening comparisons. While I'm at it, the controller-state slicing in the service uses a magic 128 for the size of the trailing state block. That gets a named size from the service struct sizes class, which reads better and keeps the offset tied to the struct definition.

The values themselves must stay exactly what they are now. Saved profiles and the "is default" logic depend on them. Any typo, such as swapping 8190 and 8195 or mixing the stick and trackpad sets, would change behaviour silently. I'll check each constant against the current literals one by one. Order matters too: the helpers take travel distance before new value, point 1 before point 2.

For tests, each curve kind needs a round trip. After Set*CurveDeflectionDefault on a fresh deflection, the matching Is* must return true. The other two Is* checks should return false, because the three defaults differ. A test should also compare the written points against the expected raw values, so a wrong constant is caught even though setter and checker now share it. For flick stick, a newly built group should report IsFlickStickDefault true, and changing any one of the three properties should make it false.